The CSV export of positions in the portal controller works, but its local variables have names that mislead or say nothing. The cursor passed by reference between batches is called datawhileStarts, the header row is called contas ("accounts"), each row's fields are called function, the encoded output is by, and the record fetched for download is _favarq. Anyone maintaining the batched export has to reverse-engineer what each one holds. I want these locals to have clear names that match what they contain, so the export and download code reads plainly. Behaviour and output must stay exactly the same.

The export method splits the data into qtdArquivos batches. For each batch it creates a ControleExportacaoPosicao record and calls ConsultaInfoCalculadaCsv with the filter, the selection, and an int passed by ref. It then inserts a header array at position 0, joins each row's string array into semicolon-separated text, and quotes any value that contains ';', '"', CR or LF. Each row ends with "\r\n". Finally it encodes the text as UTF-8 with a preamble, stores the bytes in FileBytes, and sets Status to "Finalizado". DownloadCsv looks the record up by guid and returns its bytes as text/csv named "Posicoes.csv".

The problem is only readability. The ref int is initialized to 0 before the loop and threaded through every call, so it is clearly a position carried from one batch to the next. The name datawhileStarts says nothing about that. Judging by how it is used, it most likely holds the last id read, so the next query resumes after it. I'm going to call it ultimoId, but I should confirm in ConsultaInfoCalculadaCsv that it really stores an id and not a row offset. If it is an offset, the name would mislead in a new way.

The other names are plainly wrong or empty. contas holds column names, not accounts, so it becomes colunas. function holds one row's field values, and it also reads like a keyword, so it becomes campos. by becomes bytes. _favarq has an underscore prefix that suggests a field, and its abbreviation is unclear. Since the other method already uses exportacao for the same type, I'll use that name in DownloadCsv too. That keeps the two methods consistent, and there is no clash because each is its own method scope.

I considered going further, for example pulling the header array into a static field, or replacing the row loop with string.Join. Both would change structure and make the review harder to verify. A pure rename lets a reviewer confirm it is behaviour-neutral at a glance, so I'm keeping it to renames only. The header strings themselves, the separator, the quoting rule, the encoding and the file name all stay as they are.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the ref argument's name at the call site doesn't affect the callee's parameter. I'll still search the project to make sure none of these names appears in reflection or string-based lookups, which is unlikely for locals.

For tests, the point to pin down is that output is byte-for-byte identical. That means the BOM followed by the header row, values containing ';' or quotes escaped the same way, CRLF row endings, and a trailing ';' after each field. I also want to check that batching still advances correctly across more than one file, so the ref value must keep flowing from one iteration to the next. DownloadCsv should still return the stored bytes with the same content type and file name.